The data adapter designer misbehaves depending on the connection's state. Reading the schema for the select command always tries to open the connection, which fails if it is already open. Picking a table name and reading its schema runs a reader without ever opening the connection, which fails if it is closed. Both paths should work whether the connection starts open or closed, and should leave it in the state they found it.

Two places in the designer run a schema-only reader with KeyInfo | SchemaOnly against the select command's connection. The first, which fills schemaTable, calls Connection.Open() unconditionally. When the connection is already open that call probably throws, and the catch swallows it, so schemaTable stays null. It also never closes the connection it opened, leaving it open after the designer is done. The second, which builds selectTableCommand with CommandType.TableDirect from cbTableName.Text, calls ExecuteReader without opening anything, so it only works when some earlier step happened to leave the connection open.

I will apply one pattern to both. Check whether State is ConnectionState.Closed. Open only in that case and remember that I did. In a finally block, close the connection only if I opened it. I won't always open and close, because a connection the caller opened has to stay open. I won't test for State == Open either, because it could be Connecting or Broken. In that case I leave it alone and let ExecuteReader report the problem. In the table path I add a try/finally so the connection still closes when ExecuteReader fails. schema is declared before the try so the loop over schema.Rows can still use it afterwards.

A test should run each path once with a closed connection and once with an open one. With a closed connection, the path should return a schema and leave the connection closed. With an open connection, it should return a schema and leave the connection open. If ExecuteReader throws on a connection that started closed, the connection should be closed again.